The test harness that starts the app already signed in only works for addresses on the app's own service. It always signs in through that service's provider. It also creates the account's default settings only after the app has launched, but the start-up push subscription reads those settings. Tests need to start signed in with another provider's address, such as one on kestrel.example, and the settings must exist before start-up, as a real sign-in would leave them.

Today AppSession.Start always logs in through a new TeldeRiaAccountProvider, adds the result to the account service and saves the last email. It only calls App.Locator.TryCreateDefaultPreference inside PhoneHost.Run after the frame has reached MainPage. That is too late: the push subscription made during start probably reads the default preference, so start-up runs without it. It is also wrong for addresses like ui-acct-expire@kestrel.example, which the expiry test now covers, because the TeldeRia provider would be asked to log in an address it doesn't serve.

I'll choose the provider the way the app would. The provider domains now carry a leading "@", so checking the address with Contains against ProviderDomains is a fair suffix-like test. If nothing matches, I fall back to OtherAccountProvider. Before Program.Start, I build a ViewModelLocator, set its account service's AccountInfo to the login result, and call TryCreateDefaultPreference there. I drop the post-launch call.

Whether a fresh locator shares its storage with the one the app later uses still needs checking. The expiry test, run for both alpha and kestrel, pins this down: it must land on the right login view and see the push subscription end.